Local storage keys across the client are hard-coded string literals repeated in several places: the bottom menu badge, the push notification settings page, and the shared layout with dark mode and logout cleanup. Keys like "PushNotificationCount" and "PushNotificationsEnabled" each appear many times, so a single typo or rename would silently break the link between the code that writes a value and the code that reads it. These keys should be defined once and referenced everywhere, with no change to the stored key names or to behaviour.

Today BottomMenu reads "PushNotificationCount" on init. UpdateNotificationCount reads that key, increments it and writes it back. The storage Changed handler switches on args.Key against the literals "PushNotificationsEnabled" and "PushNotificationCount". The settings page writes "PushNotificationsEnabled", and the layout reads and writes "DarkMode" and removes the three push keys, "PushNotificationsApproval" among them, on logout. Nothing ties these spellings together. If the writer and reader drift apart, GetItemAsync just returns the default 0 or false, so the badge and toggle fail quietly and nothing raises an error.

I'll put the keys in one shared place, a nested Constants.LocalStorage holding const string members for PushNotificationCount, PushNotificationsEnabled, PushNotificationsApproval and DarkMode. It has to be const, not static readonly, because the switch in LocalStorageChanged uses them as case labels, and C# only allows constant expressions there. Each value must stay exactly equal to the current literal, or values already in users' browsers would no longer be found after the update. Wrapping the storage service in typed accessors would also work, but it is a larger change. I don't need it just to stop the duplication.

Every call site has to change together: the BottomMenu init, UpdateNotificationCount and the Changed handler, the settings page's read and both writes, and the layout's dark mode read and write plus the three removals on logout. I should probably search for any leftover literal uses of these keys elsewhere. A test should check that each constant equals its old string value. It should also check that setting the push notification count through the constant still fires the Changed case in BottomMenu and refreshes the badge.